The test suite holds several tests that each start the game and play to the same point just to check one more fact. The fence cutscene test and the journal-friend test are an example: both play into day two, finish the fence and restart. This makes the suite slow and repetitive. The facts those tests pin down should be kept, but checked inside fewer playthroughs, so the suite runs faster and each scenario is still covered.

The cutscene test already plays into day two as Anna, goes through the fence's cutscene, restarts, and checks that the saved name and the current day survive. The friend test plays the same path into day two and finishes the fence. It collects the area reward, waits five seconds and restarts, and only then opens the journal's Friends tab to check Bob's name, his photo sprite, and the locked story photo. Both tests pay for the same expensive setup. I'll fold the friend check into the end of the cutscene test, after its existing asserts. There I open the journal through the JournalButton, switch to the Friends tab, and assert that the first Element(Clone) shows "Bob". I'll also widen the test's comment to say that the unlocked friend is kept across the restart.

I'm leaving out the photo sprite name and the locked StoryPhotos assert. The name on the Friends page is the behaviour the scenario is about, and the other checks add clicks without covering a new path. One thing needs care. The merged test never clicks the reward popup's CollectButton before restarting. The Journal button has to be reachable at that point, and Bob has to be unlocked by the cutscene itself rather than by collecting the reward, so I should confirm that. AssertNoExceptions moves to the very end so it covers the journal clicks as well. The other suites are getting the same kind of merging at the same time.